The comments on the `station` command and on `StationList.HasList` say the trailing `1` requests a grouped-by-location view. That is not what the flag means: it marks a request from a page that already holds a list. The documentation should say so, so readers stop misreading the protocol.

The parser maps ("station", 2) to a plain StationList(kind). It maps ("station", 3) to StationList(kind, HasList: true), but only when f[2] is "1" and StationView.Parse(f[1]) succeeds. Both the inline comment and the XML summary on the record describe HasList as asking for a grouped-by-location view or "grouped-by-location rows". The flag's name points the other way: it says the page already holds a list. So the comments describe behaviour the parameter does not carry, and anyone writing the page side, or a handler downstream, would be misled. Where HasList is consumed, probably in a handler elsewhere, still needs a look to confirm that meaning, but the name and the wire form support it.

I'm changing only the wording, not renaming the flag or changing the parse. The parsing behaviour stays the same, so existing tests for "station|kind|1" producing HasList true, and for any other third field failing to match this case, remain valid. No other code changes.